The data-bound button class in QuasaLin is being renamed from ArbDBButton to MiderexDBButton. Its query type is renamed as well, to MiderexDBQry. Once the rename lands, any form that still declares or creates ArbDBButton will no longer compile. This form has three such buttons: the save, full-view and print buttons. They need to use the renamed class so the form builds and keeps working as it does now.

Right now this form declares butSave, butFull and butPrint as ArbDBButton fields. In the designer setup it creates each of them with new QuasaLin.ArbDBButton(). The class itself is becoming MiderexDBButton, and its Qry property now holds a MiderexDBQry. ArbDBButtonMenu will derive from the new name, and the OnSelectedIndexColor handlers will take a MiderexDBButton array. With the old type name gone, these three fields and their constructor calls are the only things in this form that break. The short name in the field declarations probably resolves through a QuasaLin using directive, and I should check that. The constructor calls are fully qualified.

The smallest fix is to switch the field types and the constructor calls to MiderexDBButton and keep everything else the same. That means the same names, the same SolveRix panels and the same ArbButton for buttonMergingTables. A type alias for ArbDBButton would hide the rename and leave the old name alive, so I won't add one. The other forms are moving straight to the new name, and this one should match them. The class body itself isn't changing apart from Qry's type and the new IsPosPrice flag, which defaults to false, so setting these buttons up should work as before. The real test is that the project builds. I should also search the rest of the solution for any leftover ArbDBButton references, including designer resx files and event handler signatures.